The account manager window reached from the settings screen should let a player bind the device to an account or unbind it. Today the login server's answer to either request is ignored. The saved login name, password and guest flag never change, and the panel never refreshes. After binding, the device should log in by that account. After unbinding, it should be a guest again. A refused bind, such as a wrong password, should show its error and leave the device a guest.

Right now GUIAccountMgr has no handler for LS2C_Account_Bind_Res or LS2C_Account_Unbind_Res. Whatever the login server replies, the stored login settings are never touched and the window never refreshes. I'll register handlers through NetReceiver in the same setup method that wires the close button. I'll unregister them in an OnDestroy override, calling base.OnDestroy, so a destroyed window isn't called back. Both replies funnel into one SetLogin helper, because the work is the same. It shows the error tips for the errorCode and stops unless the code is PacketErrorCode.SUCCESS. On success it writes GameDefines.Setting_LoginName, Setting_LoginPass and Setting_IsGuest, calls WriteConfigFile, then calls UpdateGUI. A bind takes the name and password from bindAccInput and bindPwdInput at the moment the reply arrives. An unbind clears both and marks the device a guest.

The window also needs a way in, so GUIConfig gets an mAccountMgrBtn that creates the window and calls UpdateGUI. The test should open it from settings and bind first if the device is a guest. Then it should unbind and confirm the device is a guest again. A bind with a wrong password must show the "wrong account" tip and leave the device a guest. A bind with the right password must restore the login name and show it in accountText.